The tag-mapping class names its reference-text field "obberaRiferimento", with matching getter and setter. "Obbera" is an unclear word that confuses readers. The field, accessors and related comments should use "testo" instead, so the code says it holds the RiferimentoNormativo text, and nothing else should change.

Today the class keeps a vecchioTag, a nuovoTag and a string obberaRiferimento, exposed through GetObberaRiferimento and SetObberaRiferimento. The caller that processes RiferimentoNormativo stores the text before the "#...#" marker there, taken from EstraiObberaSharp, and also trims the node to that same text. "Obbera" is an unclear word, and the comments in the caller also describe the value as the obbera of the reference. I am renaming the field to testoRiferimento and the accessors to GetTestoRiferimento and SetTestoRiferimento. I keep the Get/Set method pair rather than switching to a property, so the class's style stays as it is and callers change only by name.

The same rename has to reach the callers. EstraiObberaSharp becomes EstraiTestoSharp, GetRiferimentoObberaDaTipoDato becomes GetRiferimentoTestoDaTipoDato, and comments that mention "Obbera" or "RiferimentoObbera" change too. Any remaining references in the project still need a search, because stale names will break the build. Behaviour must not change. A test should confirm that "Testo #AB#" still sets the Natura to AB and trims the reference to "Testo", and that text without a tag leaves both unchanged.